The panel's receive link is fragile. A controller message that arrives split over several socket reads is not read whole. When the controller drops its connection and connects again, the panel does not hear it reliably, and it may repeat the last message. The wanted outcome is that the panel reassembles split messages and accepts a controller that reconnects. The test harness must be able to reconnect to the panel so these cases can be pinned by tests.

The harness's startup code opens a TcpClient to the panel on port 5002. It retries every 100 ms until it connects, and gives up after more than 300 tries or once the UI thread has recorded a failure. Then it keeps the stream as ToPanel. That logic lives inline in startup, so a test has no way to drop the link and connect again the way a controller does. The panel side is getting a ReceiveAll loop, it closes the listening socket after Accept, and it goes back to listening after an error. To test that, I need a test that closes ToPanel and then reconnects.

I'll pull the connect loop out into a public ConnectToPanel method that reassigns ToPanel. It takes a Func<Exception> so that startup can still pass in its captured failure, while a reconnect test can pass a function that returns null. The address comes from the OCP_PANEL_ADDRESS environment variable rather than the local variable, which the method can't see. Probably startup's address comes from the same variable, but I should check that. The retry loop matters for reconnecting, because the panel only listens again after it sees the old link close. The test should check that a later request gets its reply and that the earlier LanguageCmd is not sent a second time.